When the server pushes a new task during play, the task does not appear on the task screen. Players have to log in again to see it. A pushed task should join the task list at once, so the task screen stays current with what the server sends.

In NetworkManager, the "onNewTask" push route is bound to Task_Old.OnNetGotNewTask. That handler probably belongs to an older task model and does not feed the current task screen. Other pushes in the same block, such as onBroadcast, onJobProgress and onEatBread, forward their JsonObject to a UI through UISystem.Instance. For consistency I forward the push to UISystem.Instance.taskUI instead, through an AddNewTask(data) method that still needs to be written or checked. It has to read the "tasks" array from the body, with entries carrying a tid and a state, and add those tasks to the list.

The push can arrive while the task screen is closed. So AddNewTask should update the stored data and not assume the grid exists. I also need to check whether anything else still calls Task_Old. A test should push onNewTask with tid 3 after a mail call, then open the minor task tab and find a TaskItem titled "升级城池".